FlowManager still goes through the old PlayerController singleton and the uiScenes.menuScene wrapper. The player now lives on the Player class, which owns spawning and the pause flag, so these references no longer line up with the rest of the project. FlowManager should spawn, position, unpause and load or unload the main menu through the current player class and Unity's own scene management. This keeps level start, the menu and resume working.

Right now FlowManager spawns the player with PlayerController.instance.SpawnPlayer() and reads the spawn position from PlayerController.instance.transform. It clears pause via PlayerController.instance.isPaused. It loads the menu through uiScenes.menuScene.LoadSceneAsync, polling IsDone, and EmergencyRefreshVoxels calls uiScenes.menuScene.UnloadScene(). The Player class has taken over: it exposes a static SpawnPlayer coroutine that creates a "Player" GameObject if none exists, an instance property and a public isPaused field. So I point each call at Player. SpawnPlayer is static there, so I call it on the type and take the position from Player.instance after the yield. For the menu I use SceneManager.LoadSceneAsync with MAIN_MENU_SCENE_NAME in additive mode. The returned AsyncOperation's flag is lowercase isDone. Unloading uses SceneManager.UnloadSceneAsync on GetSceneByName of the same constant.

Edge cases: MAIN_MENU_SCENE_NAME must exist on FlowManager and match a scene in build settings. If the menu scene isn't loaded when the emergency refresh runs, GetSceneByName returns an invalid scene, and the unload call probably needs a validity check. Player.DestroyPlayer now calls FlowManager.LoadMainMenu, so that method must be static and reachable. A test should check that after spawning, Player.instance is non-null and spawnPlayerPosition matches its transform. It should also check that the menu scene loads additively, and that resume leaves isPaused false.